The calendar explorer clears its bolded dates by setting them to Nothing, both when the calendar list reloads and after a calendar is deleted. This probably fails or leaves stale dates under Mono. Both places should leave the calendar with no bolded dates on every runtime.

In two places the form clears the month calendar's bold dates by assigning Nothing to Calendar.BoldedDates. The first is the list load, which clears the views before the early exit taken when GetData returns Nothing. The second is right after the delete's WriteData call, alongside clearing lsvDates. On .NET that assignment is accepted. Under Mono, which the related fixes elsewhere target, assigning a null array to BoldedDates probably throws or leaves the old bold dates in place. I still need to confirm which of the two happens.

Rather than assigning an empty array, I'll use the control's own API. RemoveAllBoldedDates empties the collection, and UpdateBoldedDates makes the control redraw it, which it won't do by itself. The ordering stays the same, so a failed query still leaves an empty screen and not the dates of a calendar that is no longer listed.

A test should open frmCalendarExplorer with a saved calendar and check that it lists it without error. Ideally it also checks that nothing stays bolded after a delete.